The benchmark scoring code is full of casts, parentheses and operators that do nothing: `+ +` in the opponent score sums, cases that cast a score to `int` and assign it back to itself, and `(int)` wrapped around values that are probably already integers. Anyone reading the formulas has to stop and check whether each of these changes the result. I want these formulas to say only what they compute, so that tuning the multipliers later is less error-prone. Every benchmark score, opponent score and displayed number must stay exactly as it is now.

Today the opponent ranking adds up `ScoreCPU`, `ScoreGPU`, `ScoreRAM` and `ScoreDATA`, but each sum is written as `ScoreRAM + +ScoreDATA`. The second plus is a unary plus on `ScoreDATA`, so the number is correct, but it looks like a typo or a missing term. The same pattern appears in all five cases of the switch, including the score-per-dollar case that divides by `Budget`. Further on, the GPU, CPU and RAM scoring switches hold baseline cases such as `TeraScale1`, VRAM 512, GPU `DDR3`, one core, socket `754`, RAM `DDR` and the RAM case `2`. Each of these does `x = (int)(x)` and then breaks. That is a self-assignment and does nothing beyond the truncation the variable's type already gives.

Nothing here is a functional bug. The cost is that the noise hides the real content, which is the multiplier table. When a reviewer sees `((int)scoreCPU * 2)` next to `(int)(scoreCPU * 2.8)`, they have to work out whether the cast placement matters. For whole-number multipliers, cast-then-multiply and multiply-then-cast agree only if `scoreCPU` is already an integer. The branches that assign `(int)(scoreCPU * 2.8)` back to `scoreCPU` suggest it is an `int`, but I still need to check the declaration before I simplify the 2, 8, 20, 22 and 28 core cases to a plain `scoreCPU * n`. If it turns out to be a float, dropping those casts would change the scores, and I would leave them as they are.

I am choosing to delete the self-assignments and keep the empty `case` labels with a bare `break`, rather than remove those cases. The `default` branch of the core-count switch logs "Unspecified CPU Cores!!!". If I removed `case 1`, a one-core CPU would fall into that error. The labels also document which value is the 1.0 baseline for each table. The same holds for the baseline cases in the other switches, though I should confirm what their defaults do before assuming anything.

For the unary plus, I simply drop it. I do not rewrite the sums into a helper, because the cases differ in their weighting (CPU times 3, GPU times 3, divided by budget), and a helper would hide that. The `(float)` around the budget division stays, so that case still produces the same type. The redundant parentheses around `tempscore` in the boost text go too; `ToString("F3")` formatting is untouched.

The same tidying is worth doing in nearby scripts for consistency. The overclock default value, the inventory switch on `item.type`, the bitcoin core and clock multipliers, and the spec panel string concatenations all carry extra parentheses or casts. In the bitcoin code, `(float)cores * 3.2` becomes `cores * 3.2`. Both multiply in double anyway, and converting a realistic core count to float loses nothing, so the truncated result should be the same. In the spec panels, `"价格: " + x + " $"` concatenates left to right exactly as the parenthesised form did.

A test should pin the numbers, not the source text. For each CPU core count the switch handles, compute the score from a fixed base and compare it with the current output, paying most attention to the integer-multiplier cases and the one-core baseline. Do the same for the GPU architecture, VRAM and memory-type baselines, and the RAM type and the RAM case `2` baseline. For opponents, check all five scoring modes, including score per dollar with a known budget, so that the removed unary plus is shown to change nothing.